Singleton access is written inconsistently and verbosely across the gameplay scripts. Some places spell out `dalreno.Singleton<Manager>.Instance`, others use a bare `Singleton<GanglandManager>.Instance`, and both are noisy and hard to scan. Every call site, starting with the crew inventory, should use the short `Manager.Instance` style. Behaviour must not change: crew save and load still use the same "Crew_" keys, and crew still follow the player and switch gang with them.

`CrewInventory` reaches its collaborators through the generic base type. It loads and saves each crew member's [owned, health] pair with `dalreno.Singleton<ASS>.Instance` under "Crew_" plus the prefab name. It makes a spawned NPC follow `dalreno.Singleton<Manager>.Instance.stoner`, and it reads the player's gang from the same place in `OnGangChanged`. `CrewInventory` itself derives from `dalreno.Singleton<CrewInventory>`, so the static `Instance` it inherits can be reached through the derived class name. For `ASS` and `Manager` I expect the same is true, but I still need to check that each derives from `dalreno.Singleton` of itself. If one doesn't, `X.Instance` won't compile, or could bind to a different member. I'm rewriting the call sites rather than adding per-class static properties, because that would duplicate what the base already provides.

The same rewrite has to go through the other scripts too: the outfit, weapon, customer, boss, car and drug code, plus other files. Some of them use an unqualified `Singleton<...>`, so I should confirm that name points to the same `dalreno.Singleton` type before treating the swap as equivalent. The storage keys, the default `new int[2]`, and the end-of-frame `FollowLeader` timing all stay exactly as they are. A test should do a round trip: save a crew member with nonzero health, reload it, and check the values come back under the unchanged "Crew_" key. Another should check that changing outfit still updates the crew's gang through `OnGangChanged`.